Named arguments at many call sites no longer match the parameter names of the helper methods they call. One example is the "don't log if missing" flag on InteractableHelper.TryGetInteractableData. Callers need to use the current names so the project compiles and the intent stays readable.

In this file the bot's entity scan calls InteractableHelper.TryGetInteractableData with logErrors:false, so lookup misses for interactable entities stay quiet. The helper's parameter is probably now called expectToFind, and the same naming shows up elsewhere: GetCharacterClassType's warnIfNotInCharacterParty and TryGetItemData's printError both become expectToFind. With the old name, the named argument no longer binds, and that is a compile error. Renaming at the call site keeps the meaning: false still says a miss is normal, so no error is logged. Passing the value positionally would also compile, but it hides what the bool means, so I keep it named.

Behaviour should not change. The visibility filter for cosmetic bots and NPC-Kwill interactables is untouched. The other files fix their own renamed arguments at the same time. I still need to check that the default and semantics of expectToFind match the old logErrors. A test should confirm the scan logs no errors for entities that have no interactable data.